Comodato edit and deactivate actions currently return the same success message as creation: "El comodato ha sido creado exitósamente". Users who modify or deactivate a loan agreement are told it was created, which is confusing. Each action's confirmation should describe what actually happened.

In this controller, two actions build the same anonymous result: Resultado "0", a Mensaje, and a Comodato_id. The first echoes modelo.ComodatoModel.id, so it is the one that saves an existing comodato. The second echoes a bare comodato_id, so it is probably the deactivation path. Both still return the creation text "El comodato ha sido creado exitósamente", which looks like it was copied from the create action and never adjusted. I'm only changing the Mensaje strings, to "modificado" and "desactivado". I'm leaving Resultado and Comodato_id alone so that the client-side handling of the JSON keeps working. For deactivation I'm saying "desactivado" rather than "eliminado", because the action deactivates the record.

The same copied message appears in OrdenesDeCompraController. There, the EliminarComodato call returns the creation text under Orden_id, and it should read "desactivado" as well. That controller also never assigns _srvComodatos because it is missing from its constructor, so the service has to be injected there too. The DI registration probably needs a look. A test should pin down the exact message for each action.